The Techniques line rewriting has to build and behave the same on an older target framework. It should still trim items, drop empty ones and put the LaunchPad technique first. That keeps builds on that target from failing without changing the rewritten line.

The code splits the text after the separator on commas with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. It then builds a list that starts with `LaunchPadTechnique` and appends the remaining items, skipping any case-insensitive copies. `TrimEntries` only exists on newer .NET, so the line probably fails to compile on the framework being targeted. A related UI change drops `UseDescriptionForTitle` from a folder dialog, which suggests the same target move. I could keep `RemoveEmptyEntries` and trim afterwards, but then whitespace-only items such as "A, ,B" would survive as empty strings. So I split plainly, trim each item with `Select`, and filter on `Length > 0`. That matches the combined flags, which drop entries that are empty after trimming.

`values` becomes a lazy sequence, but it is enumerated only once, through the existing `Where` in `AddRange`. LINQ is already in use there, so no new import should be needed. A test should pin that "Techniques= A , ,lp,B" becomes "Techniques=LP,A,B". It should also check that a value holding only commas or spaces yields just the LaunchPad technique.